Task serializers describe each property's kind with several overlapping, differently cased names for the same thing. For example, true/false appears as "boolean", "BOOLEAN" and "Bool", and task links as "taskRelations" and "TASKRELATIONS". Some names are vague: "file" is used for folder paths, project names and repository ids, and "geometry" and "selection" don't say what shape or input is expected. I want one consistent, precise set of property kinds used by every serializer, including the 3D PDF export and its DGN sibling. Property keys must stay the same so existing saved tasks still load.

This serializer builds its TaskPropertyDefinition objects with a grab-bag of TaskPropertyType members. The user-selected area is typed as geometry and the view task link as taskRelations. The output PDF file and all the connection settings (service provider, the "CONECTED_PROJECT" key, folder path, folder id path, repository id) are typed as file. The background colour is color, the calculation basis is selection, and the export-to-connection flag is boolean. Sibling serializers do the same thing with other spellings: the DWG one uses TASKRELATIONS, BOOLEAN and INTEGER, and another uses Bool, TemplateStringEx and QuadriSelectionEx. One concept has several names, and some of those names say too little about what the value really is.

I'm settling on a single canonical set of kinds and moving every definition to it, rather than adding more aliases or leaving the old lowercase members in place. Aliases would keep the confusion going and let new code pick any spelling. Here the mapping follows what each value actually holds. The user-selected area becomes LineString2D, since it is a two-dimensional outline. The view task link becomes TaskRelationStrong, the same member the DWG and DGN serializers now use for their view links. The output file and every connection identifier become String, because they are text and "file" was plainly wrong for a repository id or project name. The background colour becomes Integer, matching how the DWG serializer already types its COLOR property. The calculation basis selection becomes NormalInputQuery, and the connection flag becomes Boolean.

The key strings must not change. The comments say the connection keys are shared with the DGN task and that "CONECTED_PROJECT" has to keep its misspelling for saved tasks to read back. So I only touch the type argument. Captions, descriptions, and the isMandatory: true and isHiddenInUI: false flags on the area property stay as they are. The odd layout of the compact folder-path lines is left alone too, and so is the shared caption and description between the folder path and folder id path.

The edge cases are about how the type is used beyond labelling. If the type steers UI editors, switching "file" to String probably removes a file-picker from the output PDF path. I need to check whether that field still gets a path browser some other way, or whether plain text entry is acceptable. Likewise, color becoming Integer could drop a colour picker, and I need to confirm that the stored value was already an integer so old tasks deserialize the same. Geometry narrowing to LineString2D also needs checking: a saved area that was ever something other than a 2D line string might now be rejected or lose data.

The change has to be made in lockstep across every serializer and wherever the enum is defined. The DWG and DGN serializers already move to the same members. At least one other file needs a new using for the Cyvovo.Novapoint.Core namespace, so the enum probably lives there now. Any switch statements or mapping tables that branch on the old member names also need updating, or they will fail to compile or quietly fall through to a default case.

For tests, I want each definition in this serializer to report the expected TaskPropertyType under its unchanged key. I also want to load a task saved before this change and confirm that the area, view link, output file, colour, selection and every connection value come back identical. That check should cover the "CONECTED_PROJECT" key and the values the DGN task shares under the same keys.